When a user has grid rows but no cell selected, using one of the item actions (the two balance-checking actions or deactivating an item) crashes the dialog. Instead, when nothing is selected, the action should quietly do nothing.

Three handlers guard only on ItemsGrid.Rows.Count > 0 before indexing ItemsGrid.SelectedCells with balanceColumn or statusColumn. Two of them do this inside the lookups.ExistsForKey(16, ...) check, and DeactivateItem does it directly. A grid can have rows while SelectedCells is empty, for example after the selection is cleared. In that case the index throws an out-of-range exception and the dialog fails. The simplest fix matching the existing style is to extend each row-count condition with ItemsGrid.SelectedCells.Count > 0. Then every handler skips its work when there is no selection, the same way it already does for an empty grid.

This only covers the empty case. If SelectedCells is non-empty but holds fewer cells than the column index, the indexing could still fail. A stricter check against the index probably deserves a separate look. A test should load rows, clear the selection, and call each of the three actions, checking that none of them throws and no state changes.